The main window no longer builds against the current libraries, so the application will not start. It still imports namespaces that no longer exist. It refers to language values by their old names. It docks tabs into an existing pane using a call form the docking library no longer accepts. The dock panel also has no theme to draw its panes with. I want the main window to compile and open with its default layout, tabs docked and drawn as before. The English/Russian menu must keep reading and writing the language option correctly.

The main form's constructor builds the status bar, hooks the model pool, sorter manager and settings events, and sets the dock panel's document style. The default layout then docks the bookmark pane at the bottom. Attachments, search results and, except for the Analyvist service, the sorter are added as tabs into the bookmark pane. The hex view and map tree join the text viewer's pane under the grid. Search commands from the menu and toolbar also add the search tab into the bookmark pane. Every one of those "add to this pane" calls passes only the pane. The docking library in use probably no longer has that single-argument overload, while the two-argument form taking the pane and a content to insert before does exist. I'll pass null as the second argument, which should append the tab at the end as before. Calls that pass a dock panel, a dock state, or an alignment with a proportion stay as they are.

The docking library also needs a theme before any content is shown. Without one the panes are probably not drawn at all, or showing content fails. The themes bundled with it are not usable here, so I'll give the dock panel a plain theme in the constructor, before DocumentStyle is set and well before the layout code runs. I could set it later, next to the layout code, but the constructor guarantees it is in place for every path that shows content.

The using block is stale. The renderer, FilterManager, Domain, FileReaderWriter, TarpanViewManager and Services namespaces are imports I expect no longer resolve. Converter.Common is better imported as a static class than as a namespace. The settings handler type then resolves without the Model.Data.Storage qualifier. The model-switched handler keeps its qualified ModelPool type; the local ModelPool subclass in another file drops its own delegate of that name, so the base one is the one meant. The status bar's DrawItem subscription fails to compile on the field's declared type. I'll cast the field to StatusBar at that one spot instead of changing the field's type, which other code probably relies on.

The language enum now has members RU and EN instead of Russian and English. The menu setup checks each item against the current option, and the click handler sets the option. Both move to the new names, and so does the options loader, which parses the stored strings "RU" and "EN". With the members renamed, Language.ToString() probably yields exactly those strings. The loader's comment says the value AddSettings writes does not match what it parses, so that comment needs a look once this lands. If the value no longer round-trips as the comment claims, a user's choice should now survive a restart.

Elsewhere, the options code stops casting sections before adding them and builds the plugins path with Path.Combine. The grid tab now decides visibility by whether the selected node is a Table. The old storage model now builds its root and case info on open and returns false when opening fails. Those belong to the same build repair but don't touch this form's logic.

A test should construct the form and run the default layout without an exception. It should check that the search, attachment and sorter tabs share the bookmark pane, with the sorter absent under Analyvist, and that hex and map tree share the text viewer's pane. It should also check that exactly one language item starts checked, matching the options. Clicking Russian should store Language.RU and clicking English Language.EN. A saved language should reload to the same value.